Two status-message controls in the CustomForms namespace always marshal the text refresh through their parent's Invoke when a new message is set. This happens even when the caller is already on the UI thread. The result is a needless round trip through the parent control's marshaling on every ordinary update from the UI thread. I want setting a message from the UI thread to update the text directly, and calls from other threads to still marshal as they do today.

Right now each SetMessage in both classes compares the new StatusMessage with mMsg. If they differ, it stores the new one and, when Parent is not null, calls Parent.Invoke(_CallSetText) without any condition. Most message changes probably come from UI-thread code, so that Invoke does marshaling work that isn't needed. The fix is to check Parent.InvokeRequired first. When it is true, I keep the Invoke. When it is false, I call _SetText() directly. I considered switching to BeginInvoke, but that would make the update asynchronous. Callers could then see the text change later than they expect, and an exception thrown inside _SetText would no longer reach them. The doc comments say a null Description currently throws back to the SetMessage caller through Parent.Invoke. With the direct call, that exception still reaches the caller synchronously, so the documented behaviour keeps its effect, but the wording that mentions Parent.Invoke probably needs a look.

The change is the same in both classes, and nothing else depends on it. The equality short-circuit and the null-Parent guard stay as they are. If Parent's handle isn't created yet, InvokeRequired returns false and _SetText runs inline, where Invoke would have thrown. That seems acceptable. Tests should cover three things: an update from the UI thread changes the text synchronously, an update from a worker thread still marshals, and a null Description still propagates to the caller from both paths.